Several local variable names across the HMI UI code are misspelled, such as "distintTypes" in the OPC UA server form's data-type filtering. The typos make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In the OPC UA server form, the code that works out which data types a variable may use builds a comma-separated string. That string is "Bit" when type is 0 and "Byte,Word,DWord,DDWord" otherwise. The code splits it, removes duplicates, and stores the result in a local named distintTypes. It then strips whitespace from each entry and parses it into VarDataTypes to build targetDataTypes. The misspelling is the only problem. The logic is correct, so I am renaming the local to distinctTypes and updating its one use in the Select call. Nothing else in the method changes.

The same cleanup covers other files. In the Siemens array-bounds parsing, dimenstionString and dimenstionArray become dimensionString and dimensionArray. In the SQLite series loader, hmiSreies becomes hmiSeries. Each of these is a method-local rename, so no callers are affected. The build is the check here: every reference has to resolve. The existing data-type filtering and array-length results should be unchanged, so no new test is needed.